NavigationBar's visual transition animates its height and opacity with linear double key frames, so the motion starts and stops abruptly. It should use spline key frames so the easing can be tuned like the rest of the control's animations. The typed apply helpers the builders use only accept the linear frame type, so spline frames cannot be set up through them. The generated storyboard and state builders should also keep compiling and applying their settings without ambiguous calls. TabBar, which forwards its apply calls through NavigationBar's helpers, must keep working exactly as it does now.

Right now XamlApplyHandler3 and its matching NavigationBar_..._XamlApply overload are typed to LinearDoubleKeyFrame. The overload runs the handler only when it is non-null and always returns the instance. Next to these typed overloads sits a generic NavigationBar_..._XamlApply<T> that takes an Action<T>, is constrained to DependencyObject, and first checks TemplateSettings before running the handler. Since nearly every object in a template is a DependencyObject, that generic method is a candidate for every receiver the builders touch, including key frames and animations that already have their own delegate-typed overloads.

I want the transition's double key frames to be SplineDoubleKeyFrame, so I am retyping handler 3 and its overload to that type. The cast inside the overload and the doc comment change to match, and the null-handler behaviour stays as it is. The fields that cache handler 3 in the storyboard builder then hold handlers for spline frames.

The harder part is overload resolution. The builders are moving into a nested class that passes explicit delegates such as new XamlApplyHandler22(afg). I don't want the generic Action<T> path competing with the typed overloads for non-element receivers. I could give every call site explicit type arguments, but that spreads noise across all the builders. Instead I am narrowing the public generic extension to FrameworkElement. The few non-element types the builders still apply through Action<T> get their own explicit overloads: RectangleGeometry, TranslateTransform and ColumnDefinition. The shared body, including the TemplateSettings step, moves into an internal Apply<T> that keeps the DependencyObject constraint. Every public entry point forwards to it, so behaviour is the same no matter which overload is picked.

That narrowing affects TabBar. Its forwarding helpers call NavigationBar's generic method for VisualState, RowDefinition, VisualStateGroup, Grid, Viewbox, ContentPresenter and others. Several of those are probably not FrameworkElements, so the calls would stop compiling. Those helpers should call Apply directly, which keeps the DependencyObject constraint and the same TemplateSettings handling. I still need to check every other caller of the generic extension across the project for receivers that are DependencyObjects but not FrameworkElements. Each such type either needs an explicit overload like the three I am adding, or a switch to Apply. Anything still built with LinearDoubleKeyFrame and handler 3 also has to be moved to spline frames.

For tests, I want NavigationBar's visual transition storyboard to contain spline double key frames whose handler actually runs. A null handler should return the frame unchanged. RectangleGeometry, TranslateTransform and ColumnDefinition should go through the same TemplateSettings path as elements. TabBar's states, row definitions and groups should still be applied when its template is built. A build that succeeds with no ambiguous-call errors is itself the main check that the narrowed constraint and the new overloads resolve the way I expect.